The date-range filters for the spend report in CCost only work on servers running an English locale. The SPENT_PLAN_DATE, SPENT_FORECAST_DATE and SPENT_ACTUAL_DATE BETWEEN clauses get their dd-MMM-yyyy dates from the current thread culture. On a French, German or similar locale the month abbreviation comes out localized, so the database may reject the date literal or read it wrongly. The report then fails or returns the wrong rows. The dates in these filters should always use English month abbreviations, whatever the machine's regional settings, so the results are the same on every installation.

Today CCost builds three filter strings, lsSPENT_PLAN_FILTER, lsSPENT_FORECAST_FILTER and lsSPENT_ACTUAL_FILTER. Each wraps ldFROM_DATE and ldTO_DATE, formatted with ToString("dd-MMM-yyyy"), in the "*_NCS_SINGLE_QUOTES_*" marker inside a BETWEEN clause. The three strings differ only in the date column. They are later passed by position into the query text from message bank entry 29. The format string is fixed, but the MMM part is not: with no format provider, .NET takes month names from the current culture. So the SQL text depends on the locale of whatever process runs the report.

That is the cause. The database side probably expects English three-letter months in a dd-MMM-yyyy literal, but a non-English thread culture puts in something like "mars" or "Mär". The day part is unaffected, so the bug only shows on localized deployments. The same construction appears in several sibling classes, the certificate and budget-distribution filters among them. One of those even has a comment saying the abbreviation "follows the current culture". I am fixing them all together so the report family behaves the same way. In this file, the fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using.

I could set Thread.CurrentThread.CurrentCulture at startup, but that would change every other formatting call in the process and would be easy to undo by accident. I could also switch to an ISO yyyy-MM-dd literal, which has no month names at all. But that changes what the SQL text looks like, and I have not checked that the query in entry 29 and the database's date conversion accept it. Real parameters would be the cleanest fix, but the query is assembled by positional string substitution, which is outside this task. Passing the invariant culture keeps the output identical to today's English-locale output and only removes the locale dependence.

The edge cases stay the same as now. The time of day is still dropped, so the bounds are whole days, and BETWEEN still includes both end days. The invariant culture uses the Gregorian calendar, so a thread culture with a different default calendar can no longer change the year either. Nothing else in the filter string changes, and the order of values handed to the query stays as it is. Other files with the same pattern need the same treatment, and I should search the project for any remaining culture-sensitive date formatting going into SQL. Any comment that claims current-culture behaviour needs correcting.

A test should set the current culture to something like fr-FR or de-DE and build the filters for a range such as 5 Mar 2024 to 5 Jun 2024. It should assert that each of the three strings contains 05-Mar-2024 and 05-Jun-2024 between the quote markers. It should also check that the output is identical under en-US, so the English behaviour is pinned down as the only behaviour.